When a vehicle stands in the way of an arriving train that is still far from its stop, the train halts, which is correct. But after the vehicle leaves, the train never picks up speed again, so it never reaches its stop and its arrival callback never fires. The train should start moving again on its own and finish its approach to the stop.

In the TrainTransport speed update, the arrival branch sets currentSpeed only inside the braking zone, where it scales targetSpeed by 0.15 plus distanceTarget over distanceBrake. Outside that zone nothing touches currentSpeed. A halt for an object in the trigger probably drops currentSpeed to zero. Once the trigger clears, a train that is still farther than distanceBrake from its target gets no rule that raises the speed, so it stays at zero for good. The fix is one more branch: when the train is not braking and currentSpeed is below targetSpeed, add speed * Time.deltaTime / brakeDuration each frame. That is the same ramp a departure uses, so the restart looks like a normal start. I prefer this to snapping straight back to targetSpeed, which would be an instant jump.

The test places a 1000-unit rail and sets waitDistance to 700. It waits until the engine's Distance passes 100, then moves a Rigidbody "Vehicle" box onto the train. After five loop runs it asserts that Speed is 0. It then moves the car away, waits for the arrival callback, and checks that Distance lands between 700 and 700.2. The narrow range matters because it shows the braking curve still takes over after the re-acceleration and still stops the train on the mark. One detail I still need to check is whether the new branch can overshoot targetSpeed by a single frame's increment. That seems harmless, but it is worth a look.